The ZenroLor ribbon host controls have been renamed from the Swil prefix to the Brironex prefix. This Gujarat VAT 201A form still declares its commodity-wise print checkbox with the old checkbox host type. It needs to use the renamed type so the form compiles and behaves the same as before.

VATForm201AGujrat declares a public field chkPrintCommWise of type ZenroLor.SwilCheckBoxHost and creates it in the field initializer. Across the reports and VAT forms, the ZenroLor host wrappers are moving to Brironex names: CheckBoxHost, ButtonHost, ComboBoxHost and StatusBar, with BrironexCheckBox as the inner control. This form references the checkbox host type by its old name, so it probably stops compiling once the old name is gone. I'm changing both the declared type and the constructor call to ZenroLor.BrironexCheckBoxHost. The parameterless construction stays as it is. I'm not adding an alias or shim for the old name, because the sibling Gujarat and Rajasthan forms make the same direct switch.

SwilConvert and SwilMessageBox keep their names elsewhere in the project, so I'm not touching any other Swil identifiers. chkPrintCommWise is public, so any outside code that types it as SwilCheckBoxHost, or casts ribbon items to that type, still needs a look. There's no logic to test beyond a clean build. A quick check should confirm that the commodity-wise option still appears and is honoured when this form prints.